Filtering a DataTable with FilterByColumn on a value that contains an apostrophe, such as "O'Brien", returns no rows even when a matching row exists. After a statement fails through the ExecuteNonQuery helper, the same connection cannot run the next statement. The JSON response writer also sends a SecretKey header it should not send. All three should be fixed.

FilterByColumn builds a DataTable.Select expression and currently removes every apostrophe from the value. "O'Brien" is therefore searched as "OBrien" and never matches. DataTable expressions escape a quote inside a string literal by doubling it, so I replace each single quote with two. That keeps the value intact and still keeps the literal closed. The existing test that expects an empty result for "O'Brien" should change: it should expect the single Auckland row.

The ExecuteNonQuery helper opens a transaction and runs the command on an open connection. If ExecuteNonQuery throws, Commit is never reached and nothing disposes the transaction, so it stays pending on the connection. The next BeginTransaction on that connection then probably fails. Wrapping both the transaction and the command in using blocks disposes them on the failure path, which rolls back the uncommitted transaction and releases the connection. A test should run a failing statement, then a CREATE TABLE on the same connection, and confirm the new table exists. In the JSON writer I only drop the SecretKey header line. The encrypted body is unchanged.